The real-time messaging code no longer builds cleanly. Two separate `RealtimeClient` classes and two `MessageListener` classes exist in the same namespace. The Socket.IO client library now expects its transport list in a form our connect code does not supply.

On top of that, each command channel service needs its own client connection. Today the only clients that can exist are the two shared ones.

We want one `RealtimeClient` type that compiles against the current library. It should keep both existing APIs working and allow extra client instances to be created alongside the shared ones.

This file declares several things today. There is the `MessageReceivedHandler` delegate and the `IMessageHandler` interface. There is a `MessageListener` whose only constructor takes a client. Its `DispatchMessage` maps one argument to a payload with no ack, two arguments to payload then ack, and three or more to payload in the second slot and ack in the third. Finally there is `RealtimeClient`, with a private constructor so that only `Instance` and `OutPutInstance` can exist. Both connect paths here set `op.Transports` to a `List<string>` holding the WebSocket transport name. Another file in the same namespace also declares a full `RealtimeClient`, with its own `Connect(config, querystring, messageType, isCacheQueue)`, the command events and `InstantSocket`. It also uses a `MessageListener` built with `(client, isCacheQueue)`. Two complete declarations of the same class and two listeners with the same name cannot coexist, and that is the root of the build failure.

I'm making both `RealtimeClient` declarations partial, so the two halves become one type. The alternative the code suggests is renaming one of the classes. That would force every caller of either API to change, and it would still leave two connection objects that do the same job. With partials, some members the two halves both declare have to collapse to a single copy. The logger is the obvious one: I keep it in this file and drop it from the other. The event plumbing, the connect/reconnect delegates and `InstantSocket` are currently declared in the other half and used by its `Connect`. Whether the cleanest home for them is still open. I need to check that every member ends up declared exactly once and that `MessageReceivedHandler` and `IMessageHandler` still resolve for whoever uses them.

For the listener, I keep the version that knows about `isCacheQueue` and delete the one here. Callers that construct it with just a client still need to compile, so that class gets a one-argument constructor that delegates with `false`. Its dispatch rules may not match the argument shapes documented here. That needs a look before I rely on callers behaving the same.

The constructor becomes public because each command channel service creates its own client; the two singletons stay as they are. More than one live instance raises a couple of points. The other half's `Connect` should close and null any existing `InstantSocket` before building a new one, so a reused instance does not keep a stale socket open. Also, `resetEvent` there is static and never reset, so it is shared across all instances. I want to look at how that interacts with a second client's first connect rather than assume it is fine.

The transport option is a library-facing fix. `Options.Transports` now wants an immutable list, so all three connect paths switch to `ImmutableList.Create` with the WebSocket name from `Quobject.EngineIoClientDotNet.Client.Transports`. The other half was using the `Transport` namespace, which has to become `Transports` as well. The project probably needs a `System.Collections.Immutable` reference if it does not already have one. Everything else in these option blocks stays as it is: `AutoConnect` false, the query strings, the 2000 ms reconnection delay in `OutPutConnect`, and the comment noting that the other path leaves the delay at the library default.

A test should first pin down that the project builds with a single `RealtimeClient` and a single `MessageListener`. Beyond that:
- A freshly constructed client must be a distinct object from `Instance` and `OutPutInstance`.
- A listener built with only a client must behave as one built with `isCacheQueue` false.
- The options produced by each connect path must list WebSocket as the only transport.
- Calling `Connect` twice on one instance must close the first socket before opening the second.